In Player2Movement, the loop counters in the up-arrow and down-arrow branches have misleading names. One is `limmover`. The other is `movecount`, which differs from the field `moveCount` only by case. This makes the movement code easy to misread. The loops should read clearly, and behaviour must not change.

Each arrow-key branch in Player2Movement loops `Mathf.Abs(moveCount)` times, and each step moves the paddle within the y bounds. The up branch names its counter `limmover`, whose meaning is unclear. The down branch names its counter `movecount`, a local that sits next to the `moveCount` field and differs only in capitalisation. Anyone reading the loop header `movecount < Mathf.Abs(moveCount)` can easily confuse the two, or later edit the wrong one. Neither counter is used inside its loop body as far as these loops go, so a plain `i` says what it is: an iteration index.

This is only a rename. Loop bounds, the WEBGL override of `moveCount`, and the position checks stay exactly as they are. Each counter is scoped to its own `for`, so reusing `i` in both loops does not conflict. Renames of the same kind elsewhere in the project go alongside this one. No new test is needed, but existing movement behaviour for positive and negative `moveCount` should still pass.